Every API method in the client turns the REST response headers into a name-to-value dictionary with the same long inline expression. It is copy-pasted into every method that builds an ApiResponse, across several files. That makes the call sites hard to read. It also means any fix or change to how headers are collected, such as joining repeated headers, has to be made in dozens of places and can drift. I want one shared conversion that every endpoint uses, with exactly the same header results callers get today.

Right now each method deserializes the body into an ApiMessageEnvelope. It then builds an ApiResponse from the status code, a header dictionary, and the envelope's Data, NextPage, MaxDataCount and Message. The header dictionary is built inline every time. The code groups response.Headers by Name, and for each group it joins the values with ", " into one string. In this file the result is also cast to Dictionary<string, string> before it reaches the ApiResponse constructor. The same expression appears in every hunk here, and in the sibling API files I touch as well.

Nothing is broken in how headers are computed. The problem is duplication. The lambda chain is long enough that it hides the meaningful arguments of each return statement. Because it is repeated verbatim, a tweak to the joining rule or to handling repeated header names would need a search-and-replace across many files, and it would be easy to miss one. I want a single extension method on the headers collection, living in the Common namespace next to ApiResponse and ApiMessageEnvelope, and every call site will call it.

I'm choosing an extension on the headers collection over a private helper per API class or a static method on ApiResponse. The call site can then stay almost the same shape, response.Headers followed by a call. It also works the same whether the local variable is named response or _response, as it is in the other files. A per-class helper would just move the duplication around. Putting it on ApiResponse would couple the envelope type to RestSharp's header type more than it needs to be.

The helper has to reproduce the current semantics exactly, so the refactor is behavior-neutral. Headers with the same Name collapse into one entry, and their values are joined with ", " in their original order. Grouping uses the default string comparison, so names that differ only by case stay separate entries, as they do today. An empty header collection should give an empty dictionary, not null. I'll keep the explicit cast to Dictionary<string, string> in this file so the call sites change minimally. That means the helper should return a concrete Dictionary<string, string>, or the cast could fail at runtime. The other files pass the result straight in without a cast, so the return type also has to satisfy the ApiResponse constructor's parameter type directly.

The change has to reach every file that carries this expression, not just this one. Files that reference Common types only through fully qualified names need a using for the Common namespace so the extension resolves. One of the sibling API files needs exactly that. This file uses ApiMessageEnvelope and ApiResponse unqualified, so it probably already imports Common, but I'll confirm that when it compiles. I should also search the whole project for any leftover GroupBy(x => x.Name) on headers so no call site keeps the old inline form.

A unit test on the helper should pin down these cases:
- A single header maps to its value.
- Two headers with the same name produce one key whose value is joined with ", " in insertion order.
- Differently cased names remain distinct.
- An empty collection yields an empty dictionary.

It would also be worth one test through a real API method that returns a response with a repeated header. That test would check that ApiResponse.Headers contains the joined value, to prove the wiring matches the previous output.